The DD-to-SM translator project does not compile in this build, so the adapter generator cannot run its Data Dictionary to source model stage at all. The command-line tool is meant to run that stage for a subsystem: build the source model from the Data Dictionary, and report a clear error when a referenced target cannot be resolved. It should also report when the Data Dictionary holds no AUTOSAR Adaptive model. Please make the translator build cleanly without changing what it does, so the CLI can drive that stage again.

The translator file pulls in `torneTec.TargetLink.DDAPI` alongside several of the generator's own namespaces, including parts of the source representation. When the project is compiled in this build, two names clash. `BaseTypeEnum` and `InstanceIdentificationKindEnum` probably exist both in DDAPI and in one of the other imported namespaces, so every unqualified use is ambiguous. The file also resolves reference targets with `destObj ??= throw new AarAdapterCodeGenException(...)`. The compiler used here rejects that form, most likely because of the configured language version or the rules on where a throw expression may appear.

The CLI is about to call `DdToSmTranslationControl.Boot`, `GetTranslateDdToSmTranslation` and `Run` instead of just printing that no stage is present. That makes this project a real dependency, and these errors have to go.

For the name clash, I add two using aliases that bind `BaseTypeEnum` and `InstanceIdentificationKindEnum` to the DDAPI types. The other choice is to qualify each use site. That is noisier, spreads through a very long file, and is easy to miss in a spot. An alias fixes resolution in one place. I still need to look at the usages and confirm they really mean the DDAPI enums, since they compare against or read values from DD objects. If a spot meant the source-model enum, the alias would surface it as a type mismatch at compile time rather than hide it, which is acceptable.

For the throw sites, I rewrite each one as `destObj = destObj ?? throw new AarAdapterCodeGenException(...)`. A throw expression is allowed as the right operand of `??`, and the meaning is identical. If the `LocalSmObjectDatabase.Demand...` call returns null, the exception is thrown with the same message. Otherwise `destObj` keeps the value it just received. The sites cover FieldRef, EventRef, PersistencyDataElementRef, ServiceRequirePortRef, ServiceProvidePortRef, both DiagnosticProvidePortRef cases, PersistencyProvideRequirePortRef, PersistencyRequirePortRef, PersistencyProvidePortRef and ServiceDiscoveryRef. The message strings and the surrounding else branches stay untouched. Restructuring into `if (destObj == null) throw` would also work, but the `??` form keeps each edit to a single line and stays close to the current style.

One edge case is the self-assignment when the value is non-null, which is harmless. A second is the ServiceDiscoveryRef site, which sits one nesting level deeper but follows the same pattern. A third is whether `destObj` is declared with a type that lets the `??` expression take the operand's type. It already held the Demand result, so that holds. Elsewhere in this build, other projects are getting similar fixes, such as namespace renames and added imports. Whether the SM to IM stage links at all is outside this file. The CLI still reports that nothing is generated after the source model is built.

A test should pin down behaviour that must not move. For a DD object whose reference target cannot be demanded, translation should raise `AarAdapterCodeGenException` with the unchanged message, for example "Target for FieldRef property of {name} could not be retrieved." At the CLI level, that exception should lead to an "Error: " line on standard error and exit code 1. A resolvable reference should still be linked to the demanded SM object. A subsystem without an Adaptive model should make `Run` return false, and the CLI should exit with 1. Pinning down a few enum-driven translations that read `BaseTypeEnum` and `InstanceIdentificationKindEnum` values from the DD would guard the alias choice.